When the device is offline, Processing sends the user to sign-in, but every overload still returns a response marked as succeeded. Callers then carry on as though the work ran, and a task that was already started and then fails is silently dropped. Offline runs should come back as cancelled, not succeeded, and a started task's failure should still be reported.

Right now every Processing.Process overload checks Connectivity.NetworkAccess first. If it isn't Internet, the overload calls _navigator.ShowLogin() and returns a response with Succeed set to true. For the action overload the action never runs, so a lie about success is the only problem there. The two task overloads are different because the caller has already started the task. The offline branch just never awaits it, so its exception goes unobserved and never reaches _reporting. I'll have all three return Response.Cancellation so callers can tell "skipped" from "done". For the task overloads I'll also attach an OnlyOnFaulted continuation that reports t.Exception.InnerException. Awaiting the task instead would block the return on work we are abandoning, so I'm not doing that.

The report arrives asynchronously, after Process has returned. The existing offline test therefore has to change. It should assert Canceled on all three overloads and Succeed false on the generic one. It should still check that the action didn't run and that ShowLogin was called three times. Then it should spin-wait, with a bounded timeout, for exactly one report carrying the same AppError instance. A completed task should produce no report. The doc comments that promise offline success need updating too.